The alignment tolerances on the app model (the allowed origin distance and the allowed imbalance in Rx/Rz) are not kept. Every new instance starts again at 1.0 and 0.1. Values a user sets should persist, so that later app instances and later sessions use them.

Right now OriginTol and ImbalanceTol are plain auto-properties initialised to 1.0 and 0.1. Anything a user sets lives only as long as that one App object. Any other place that creates an App gets the defaults back, so a tuned tolerance is quietly lost. The project already has ModelStore with Load and Save for JSON models, so I'm using it rather than adding a new settings mechanism. I'll keep both values in a small private Tolerances class that holds the same defaults. It is loaded once per App in a field initializer, and when nothing has been saved yet it falls back to a fresh Tolerances.

Each setter writes its value and then saves the whole object under nameof(Tolerances). I prefer this over adding an explicit save method because callers would forget to call it. A setter that saves right away also means setting two properties in an object initializer gives two saves, which is cheap enough. The public property names and defaults stay as they are, so bindings probably need no changes. The test should set both values on one App and then check that fresh App instances read back 2.5 and 0.2.